Several test classes each carry their own copy of the steps that start a match-3 level in a test build, finish it, and return to the map. These copies drift apart, and one test even finishes levels through a different mechanism. The tests should share one way of doing this so they stay consistent and are easier to maintain.

In SettingsJobsTests, StartLevelInATestBuild and Press<T> are private static helpers. StartLevelInATestBuild turns on testFunctionality in the game settings, clicks the match-3 start button and starts the level. Press<T> clicks the scene object of a BaseTestObject type. Another test class inlines those same steps to finish its first level with FinishLevelButton. A WinALevel helper elsewhere waits for a different condition, SessionAssistant isPlaying, and then calls ForceFinish directly, so it skips the test-build button path. It also repeats the return-to-map logic that Match3JobsTests.ContinueToTheMap already has.

The smallest fix is to make these helpers internal so the other classes can call them. I could move them into a new shared utility class, but leaving them where they are keeps this change small. ContinueToTheMap has to become internal too. Once WinALevel goes through the FinishLevelButton path, it relies on the test build's button existing. Tests should check that LevelComplete still opens and that the map comes back with the match-3 scene unloaded.